The data layer still points at the old ALTERO entity context, while the data model is now UNIPROD. Every DAO should read and save through the UNIPROD context, and the DAOComercial class, now declared in more than one file, should still build as one class.

In this file, DAOComercial builds one status row per order item. The latest linked production order comes from a subquery on ConexaoEntity.alteRoEntities. It takes the highest IDORDEM in ORDEMRELAC for the item's IDPED and IDSEQITEM, then looks that id up in ORDEMPRODUCAO. DAOComercial is also declared in the file that handles inactivated clients. Two non-partial declarations of the same internal class will not compile, so every declaration becomes partial, this one included. The access modifier stays internal.

The rest is a mechanical rename from alteRoEntities to uNIPRODEntities, and the Modificacao and criarInstancia counterparts change the same way. Both subqueries here have to use the same context the outer query runs on. Mixing a renamed context with an old one would probably make EF reject the query. The row source passed in probably still needs a check. Tests should pin down that an item with several ORDEMRELAC rows gets the order with the highest IDORDEM, and that an empty query yields an empty result.